Several local variables in the game manager have cryptic or misspelled names: `tchs` and `tp` for touch data, `unluckedLevel`, `sing` for the stored best kill streak, `ind` for the bow index, `eae` next to a log line that prints "eas", and generic names such as `prefabTemp`, `objTmp`, `somVecTmp` and `dCount`. Anyone reading the shield-touch handling, campaign resume check, gift spawning or save-state code has to work out what each variable holds. Please give these locals clear names that match their purpose. Gameplay, saved keys and log output must not change.

The class is large, and several of its methods use local names that hide what they hold. The touch loop in the shield handling reads `Input.touches` into `tchs` and turns each position into a world point called `tp`. The rules around it then depend on `tp.x > 0f`, `tp.x > 7f && tp.y > 3f` and the touch phase, and those are hard to follow. The campaign resume check compares `savedLevel` to `unluckedLevel`, which is a plain misspelling. The kill-streak block holds the saved best in `sing`. `_SadakAnimation` indexes `arrowUpSprites` with `ind`. The save routine stores the enemy arrows in `eae`, yet the log line beside it already says "eas length".

This is purely about readability. Each name should say what the value is: a touch array, a touch position in world space, the unlocked level, the stored maximum kill streak, the bow as an int, the spawned enemy, the spawned gift, the button's position. The enemy-arrow array should become `eas` so it matches the log text that is already there. The coin count and the diamond count should read alike, so `dCount` gets a full name.

I am keeping this to local renames on purpose. The comments around these blocks already point at deeper issues, like the helmet sprite lookup through `AllHelmetTypes.IndexOf` and the revive price doubling. Restructuring any of that would change behaviour or at least risk it, and it belongs in its own review. The preference keys are persisted data and must stay exactly as they are: "DiamondCount", "SingleMaxKillStreak", "StateCampaignLevel", "StateCampaignIsland", "Campaign_A_UnlockedLevel" and "CampaignUnlockedLevel". The same goes for the `StateCampaignEnemyArrow` prefixes. The Debug.Log text stays as it is. The `ObscuredInt` type on the kill-streak local stays too, so the value goes to `SetSingleMaxKillStreak` and `ReportScore2Leaderboard` just as before.

The main risk with renames is a name clash. A new local like `touches`, `enemy`, `gift`, `diamondCount`, `maxKillStreak` or `buttonPos` must not collide with another local in the same or an enclosing scope, which would stop the build. It also should not quietly shadow a field of the same name, which would compile but confuse readers. I still need to check the class's fields and the surrounding method bodies for each of these names. This matters most for `enemy` in the spawn method and `touches` in the input handling. Lambdas or coroutines in those methods that capture the old names also need to be updated together. Inside the loop, every use of `tchs[i]` and `tp` has to move to the new names, including the `TouchPhase.Ended` branch. Otherwise the build breaks, or worse, a stale reference is left behind.

Nothing outside these methods should need to change, since all of these are method-local. Nothing that other scripts or the inspector see is renamed. Other classes that use the same preference keys are unaffected because the keys do not change.

For verification, the project has to compile cleanly first. After that, behaviour should match the current build. Touches on the right half still raise the shield, the top-right corner still does not use up a charge, and releasing the touch resets the shield sprites. A campaign save still resumes only when the saved level equals both the unlocked level and the current level, and the island matches. The helmet gift still gets the right sprite. A new best kill streak is still saved and reported. Saved campaign state still writes the same enemy-arrow keys and logs the same "eas length" line. A quick play-through covering these paths is the most useful check I can do.